The level-item tests for shop, pause, revive and win still check things the long way. To read a label they fetch the object and pull the text out of its Text component. To see whether a panel is up they read activeSelf off the fetched object. The map and home tests already read labels through the short Text(name) form, and the suites are meant to read alike. I want these assertions written in the same short form, for both label text and visibility, with no change to what any test checks.

Right now the level-item tests lean on Obj(name) for two jobs. For text they write Obj(name).GetComponent<Text>().text. That appears for the shop price ("PriceMagnet"), the coin counter ("ShopNowCoin") and the revive countdown ("txtReviveTime"). For visibility they write Obj(name).activeSelf, which covers the pause menu, the sound-off icon, the quit and restart dialogs, btnStart and the WinX2 button. Every one of these assertions names the object and then digs into it. That makes the file noisy, and it differs from the map and home tests, which already call Text("hoursText") and the like.

There is no behaviour bug here. The need is consistency and legibility across the suites. I plan to use the existing Text(name) helper on World for label reads. For visibility I'll add a Shown(name) helper beside it. Its meaning should be exactly Obj(name).activeSelf, so the assertions keep their present semantics.

I'm choosing activeSelf over activeInHierarchy on purpose, even though "shown" might suggest the latter. Several of these checks probably depend on the object's own flag and not on whether its parents are active. Changing that would quietly alter what the tests assert, and a mechanical rename should not do that. I should check what Text actually does before trusting it here. If it reads GetComponent<Text>().text on the named object, the three replacements are equivalent. If it does anything more, such as trimming or searching children, I need to know before swapping it in.

Some uses of Obj stay as they are. Ship.DialogRevive.activeSelf goes through a field, not a name lookup, so there is nothing to shorten. The Image sprite comparison on "MagnetUtil4" reads a different component and doesn't fit either helper. Shortcuts like Ship.txtTotalScoreLose.text also stay, because they are already direct. I won't widen the helpers to cover sprites just for one call site.

The same swap goes through the other suites so they all read one way. That covers the level, map and home tests: btnStart, WaveEffect, CanvasPlayer, Loading, Open11/Locked11, HeadUI/BottomUI/MidUI and the lucky box pieces. The lambda passed to Sweep in the level test becomes () => Shown("DialogWin"). That only works if Shown returns a plain bool, which it will. In the home test, the compound check on TapBox1 or TapBox3 keeps its logic as an or of two Shown calls.

As for tests, nothing new is needed to pin behaviour down. The existing assertions are the specification, and they should pass unchanged after the rewrite. If one flips, that means Shown or Text differs from the long form, and I'll fix the helper, not the test. Obj probably throws or returns null when a name is missing. Shown should fail the same way and not return false, because a misspelled name would otherwise turn an Assert.False into a silent pass. I'll make sure Shown goes through Obj, so a bad name still fails loudly.